The camera framing code does not always find the grid's right-most and bottom-most extremes. When a point sets a new left-most or top-most extreme, it is never also checked against the opposite extreme. With one grid point, or with points ordered by decreasing viewport x or y, worldFarRight or worldFarDown stays at the world origin. All four extremes should come from the actual grid positions so the camera frames the whole grid.

The loop converts each grid position to viewport space. It tracks viewportMin, which starts at (1,1), and viewportMax, which starts at (0,0). Because the max check is an else-if of the min check, a point that lowers a minimum is never compared against the maximum in that pass. The starting values make this worse: any point with viewport coordinates inside 0 to 1 is below the minimum and above the maximum at once. So such a first point goes only into the min branch. If later points keep decreasing in x, worldFarRight is never assigned and stays Vector3.zero. The same holds for y and worldFarDown. The existing comment describes this else-if behaviour as though it were intended.

I'm splitting each pair into two independent ifs so every point is tested against both bounds. I'm also rewording the comment to match. Initialising from the first point would also work, but independent checks are simpler and keep the empty-list case unchanged: with no positions, all four still stay at the origin. The y mapping also stays the same: worldFarUp is the smallest viewport y and worldFarDown the largest. Tests should cover three cases: a single position, where all four outputs equal that point; positions given in decreasing viewport x and y, where the right and down extremes are still found; and an empty list, where the outputs stay at the origin.